When hovering over an item in a drop-down menu, the highlight fill pokes out one pixel to the left of its border, so the selection looks misaligned. The fill should sit entirely inside the border, and it should look the same in every renderer that draws this state.

For a selected drop-down item, the renderer draws the border with `outrect` = (2, 0, Width - 4, Height - 1). Because DrawRectangle paints width + 1 pixels, that outline covers x = 2..Width - 2 and y = 0..Height - 1. The fill `inrect` is (1, 1, Width - 3, Height - 2), and FillRectangle covers exactly x = 1..Width - 3. So the fill starts at column 1, one column outside the left border edge, and it stops one column short of the right border. The existing comment even describes the fill as starting one column left of the border, as if that were intended.

I'll move the fill to (3, 1, Width - 5, Height - 2). That spans x = 3..Width - 3 and y = 1..Height - 2, which is exactly the interior of the border on all four sides. I'm changing the fill rather than the border, because the border already has the intended extent. The other two renderers use the identical rectangles and need the same edit. One of them has a comment claiming the border ends at Width - 1, which should be corrected to Width - 2.

For very narrow items, Width - 5 goes to zero or below, and that case probably deserves a look. A pixel test on a rendered selected item should check three things: column 1 is not the fill colour, columns 2 and Width - 2 are the border colour, and column 3 is the fill colour.